When Hilfe → Info is switched on, the sheet view should report what lies under the mouse, the way the info label in the Zither-Scanner already does. Today nothing useful appears while moving over the Notenblatt. The info line should name the nearest visible row and give the x / y position in sheet units as stored for notes. If an entry of that row is close by, it should also show its value, its note name and its voice. The note name is German-style with octave strokes when the language is German, otherwise with an octave number. This should work even when the piece is not being edited.

The mouse-move handler on the sheet exits early in several cases. It returns when no sheet is active, when text or a separator line is being edited, and when neither the piece nor a note area is being edited. Only then does it do its editing work. Nothing in it fills the info label, so the Info mode has no effect here. I want the info call to come right after the NotenBlattAktiv check and before the editing exits, gated on InfoAnzeige. Then the label updates whenever a sheet is shown, whatever editing state is active.

I'll put the work in its own private sub that takes the MouseEventArgs. The mouse position has to be converted the same way the NotenBild columns 2 and 3 are stored. x is e.X / VGFaktor minus NotenBlattLinkerRand, and y is made relative to the chosen row's ZeileY. Three rows are visible. I pick the nearest one among ObersteZeile to ObersteZeile+2, capped with Min at ZeilenMax so the last rows don't index past the end. The label first gets the translated word "Zeile", the row number, x and y. UebersetzenWort keeps it consistent with the language switching done elsewhere.

Next I scan NotenBild up to pNotenBildMax. I only consider entries in that row that lie within 10 units in both x and y. Among those I keep the one with the smallest sum of the two distances, starting from 20. If nothing qualifies, I leave the position line alone and stop. Otherwise I append the value from column 4 and the voice from column 9. I add a note name from column 8 only when column 5 is non-zero, since an entry without pitch probably has no meaningful name. The name format follows lblReferenzSaite: format 4 for Sprache "D", 5 otherwise. I'm not building a separate hit test from the drawing code. NotenBild already holds row, x and y per entry, so a linear scan is simple and cheap at mouse-move rates.

Edge cases: the division by VGFaktor goes into Integer, so it rounds rather than truncates. Small offsets there are acceptable for an info display. A test should check a few things. The nearest-row choice should hold near the boundary between two rows and at the last row. A point just inside 10 units should be found and one at exactly 10 should not. The nearer of two candidate entries should win. The note name should be absent for entries whose column 5 is zero, and its format should change with Sprache. The words "Zeile", "Wert" and "Stimme" probably need entries in the translation tables.